The replay progress slider clamps its fill width with a hard-coded 480, a second copy of the full-width value, and the doc comment admits this. If the full width ever changes, the two values drift apart. The fill should be capped by a single width value, and the local names should be clearer.

In updateFrame, GameRePlayLayer computes the fill width as m_CurFrame over m_CountFrame times SLIDERFULL. It then clamps the result between 0 and the literal 480 and assigns it to m_SliderFull.width. SLIDERFULL is 480f today, so the numbers agree. But the upper bound is typed out a second time, and the doc comment on SLIDERFULL even says the clamp repeats it. If someone edits the constant, the cap stays at 480. A wider sprite would then never fill completely, and a narrower one could overflow.

I will clamp against (int)SLIDERFULL, so the constant is the only source of the width. I will update its comment to say that updateFrame clamps the fill there. I will also rename the local from slider to fillWidth, which fits the wider effort to rename vague names in the car control scripts. The lower bound of 0 and the fill formula stay the same. A test should check that frame 50 of 200 gives 120, that m_CurFrame beyond m_CountFrame caps at SLIDERFULL, and that a negative m_CurFrame gives 0.